The ProductEditor page fails to compile when the site is built on Mono. Mono's System.Web lacks the HtmlIframe control type, and the short name Website resolves ambiguously. The page should build and behave as before, so the site can run under Mono.

ProductEditor declares its `iframe` field as HtmlIframe. Mono's System.Web does not provide that type, so the code-behind does not compile there. HtmlGenericControl does exist. The markup probably only needs a generic runat=server element, so I am retyping the field as HtmlGenericControl and leaving a short comment saying why. I should check that nothing in the page uses members that only HtmlIframe has, such as its Src property. If something does, I will switch it to Attributes["src"]. I am not conditionally compiling two types, because one declaration that works on both runtimes is simpler.

The file imports Zalrivex.Skyline.Translations, and Website seems to be both a class there and something else in scope. That makes the short name ambiguous. A using alias pins Website to Zalrivex.Skyline.Translations.Website, and many other pages need the same alias. The test is simply that the project builds under Mono and the editor frame still renders.